In BichoEstorbo, the check that tests sample points against the light rays and against the nebula links copies each loop variable into a throwaway local before using it. That adds noise without purpose. Remove these redundant aliases so the logic reads directly, with no change in behaviour.

In the proximity check, the outer loops walk the rays and the nebula links, skipping nulls. Each inner sample loop picks a point p: medio for i == 0, ca for i == 1, cb otherwise. Before that it copies ray into r, or neb into n, and then calls DistanciaAlRayo or DistanciaAlRayoEntreCristales and compares the result to umbral. The copies are never captured by a lambda or reassigned, so they do nothing. They look like the "copy before closure" habit applied where there is no closure. I'll call the methods on ray and neb directly.

This is the same cleanup other classes are getting: unused out variables, single-use locals and closure copies. A behaviour test should confirm that the function still returns true as soon as any sample lies within umbral of a ray or link. It should also confirm that nulls are still skipped and that the result stays false when nothing is within umbral.